In RedPackManager, the red-pack level/page bookkeeping (CompleteLevelRedPage and isCompleteRedLevelPage) uses a vague local name, `temp`, for the set of completed pages of a level. This makes the code harder to read. The local should have a name that says what it holds. Behaviour must stay exactly the same.

CompleteLevelRedPage looks up the HashSet<int> for a level in _redCompleteLevel.data. If none exists it creates and registers one. It then adds the page and calls DataSave only when the page was not already in the set, so repeated calls do not rewrite PlayerPrefs. isCompleteRedLevelPage does the same lookup and returns false if either the level or the page is missing. Both methods call that set `temp`, which hides that it is the level's completed pages. I'm renaming it to `pages` in both methods so they read alike. The lookup, the add-once guard and the save condition stay as they are.

This is a local rename only, so no callers, fields or saved formats change. Nothing else in this file needs to change. The TeldanexRedPacketManager clock-in loop has the same kind of `temp` local and gets a clearer name too (`tier`), with its logic unchanged. Existing tests, if there are any, should pass as they are. The behaviour that matters is that a page is saved once per new page and that lookups of unknown levels or pages return false.